If a clip's visual properties change while the native playback engine cannot engage, its segments are never rebuilt afterward. Once the engine can engage again, preview shows stale visuals until something else changes. The visual change should be picked up as soon as the engine can engage.

Right now, when `vsig` differs from `_lastNativeVisualSignature`, the code records `_lastNativeVisualSignature` and `_lastNativeCombinedSignature` no matter what. Only after that does it check `nativeEngageableThisTick` before calling `BuildNativeSegments()` and assigning `Preview.NativeSegments`. So if the change lands on a tick where the engine can't engage, the signature is marked as handled but no segments are built. On every later tick `vsig` equals the stored value, the branch is skipped, and `Preview.NativeSegments` keeps the old visuals.

My fix is to store the signatures only inside the engageable branch, together with the rebuild. A change made while the engine can't engage then still looks new on the first tick it can, and the rebuild happens there. I would rather do this than add a separate "pending rebuild" flag, because the signature already tracks what has been applied to the segments. The debug logging after the branch, when enabled, still fires each tick the signatures differ. That probably makes it noisier while the engine is unavailable, and I should check that this is acceptable.

A test should change the visuals while the engine is not engageable, then allow engagement, and check that segments are rebuilt exactly once. It should also check that an unchanged signature on an engageable tick does not trigger a rebuild.